When a client rebuilds an assembly that is already open, the build rewrites the file in place. Because the runtime has that file mapped, the rebuild fails or gets locked out. Rebuilds should overwrite an open assembly freely. Reopening it should then show the classes and test outcomes of the file as it is now.

Today OpenAssembly unloads the domain of any assembly opened earlier from the same path so the file is read fresh. But while a domain has the file loaded, the runtime keeps it mapped. A real build overwrites the file in place, and that write collides with the mapped file. The existing test hides this because it deletes the file and copies the rebuilt one in, which is not what a build does. Unloading before reopening comes too late, because the rewrite happens while the old domain is still alive. So I want the domain made by CreateDomain to shadow-copy what it loads. The original file is then never mapped and can be rewritten at any time. With that in place, the unload step in OpenAssembly probably stops being needed for freshness, and I'll remove it. Each open loads from a fresh shadow copy. I still need to check whether old domains now pile up.

The test should mimic a build by overwriting the file with File.Copy using overwrite set to true, never deleting it. It should write the rebuilt assembly, then the first-build MSTestSample.dll, then the rebuilt one again, checking Classes after each step. That proves every reopen reflects the current bytes, including a switch back to an older build. It should then confirm that AddedByTheRebuild.IsNew still passes and the class is still listed after running.